The app-domain exit list is allocated as a fixed 128 bytes, yet it is treated as 32 pointer slots. On 64-bit that is only half the room it needs, so filling the list writes past the block. The list should really hold 32 entries on any pointer width, and a test should exercise a full list.

Both allocation sites in Module1 call Marshal.AllocHGlobal(128) and then mark their list as having room for 32 entries, one through bs and the other through __exit_list_size_app_domain. The doc comment even spells out the assumption: 4 bytes per slot. Entries are void* values, so on a 64-bit process 32 slots need 256 bytes. The tail of the list overruns its block. I'm sizing both allocations as 32 * sizeof(void*) rather than doubling the constant. A bigger fixed number would just swap one width assumption for another. I'm also rewording the summary so it no longer claims 4-byte slots.

The existing test only writes three slots, so it never gets near the end of the block. I'll change it to read __exit_list_size_app_domain and fill every slot up to that capacity. First goes at index 0, encoded nulls fill the middle, and Second goes in the last slot. The end pointer moves to slot + size. The assertions remain the same: the calls come back as 2 then 1, empty slots are skipped, and the list is freed. This pins down that the last slot is inside the block and is reached first.